The deduplicator's email and name comparers only accept the concrete ContactEmail and ContactName classes. Contacts that carry other implementations of the email and name interfaces cannot be compared or grouped with them. Widen both comparers so they match emails and names through their interfaces. Matching should work the same as it does now for any implementation.

ContactEmailEqualityComparer implements IEqualityComparer<ContactEmail>, and ContactNameEqualityComparer implements IEqualityComparer<ContactName>. Their bodies only touch members that the interfaces probably expose. The email comparer uses Email, EqualAddress and Address. The name comparer uses FirstName, LastName and the display name. The fix is to change the generic argument and the Equals and GetHashCode parameter types to IContactEmail and IContactName. The null handling and the comparison logic stay as they are. Each class is private, so there are no outside users of the comparers. I should still check that IContactEmail and IContactName really declare every member these methods read. If one is missing, this won't compile. The other option is to add casts or extra overloads, but that keeps the coupling to the concrete types and adds noise.

Next I need to check every call site inside the class. The Contains checks and the GroupBy passes these comparers. With IEqualityComparer<in T> contravariance, a comparer for the interface can still be passed where a comparer for the concrete type is expected. Those calls should keep compiling whether the sequences hold concrete or interface items. The hashing caveats noted in the comments stay as they are. Names that match only through display name may still land in separate groups. A test should run a non-ContactEmail implementation and a non-ContactName implementation through deduplication and check that matching and grouping agree with the concrete types.